When a quotation line's BOM has no minimum selling price set, saving the price form fails, because the quoted unit price gets compared against an empty minimum. A BOM without a minimum should simply skip the "报价单价不能小于最低售价！" check. BOMs that do have a minimum should still be checked as they are today.

In the loop over the price columns, the branch after the earlier checks parses the form's `text{iColumn}` value with `float.Parse` and compares it to `float.Parse(GetBomNameByBomID(ViewState["BomID"].ToString(),"MinPrice"))`. It probably returns an empty string, or null, when the BOM has no MinPrice. In that case `float.Parse` throws, the exception is unhandled, and saving is blocked for a BOM that has no minimum at all.

The fix is to guard the comparison in the same `else if`. Appending `+""` to the lookup result turns null into an empty string, and the check only runs when that value is not "". Because `&&` short-circuits, the throwing parse is never reached. I am not changing `GetBomNameByBomID` itself, since other callers may rely on what it returns. A whitespace-only or non-numeric MinPrice would still throw. A test should confirm that an empty MinPrice skips the alert and that a price below a real minimum still raises it.